The cell helpers that cut text to a cell's maximum length (LimitInputCheckStr for one line, MultiInputCheckStr for several) sit in this file, apart from the control that now hosts the in-cell editor and writes the entered values back. The helpers should sit with the editing and write-back logic, so that input is held to the cell's MaxInt (counted in half-width units) and to its line count before it is stored. Callers should keep the same results.

Today this file holds LimitInputCheckStr and MultiInputCheckStr next to the width test IsHalfWidth. LimitInputCheckStr returns the string as is when MaxInt is 0 or less or the string is null. Otherwise it adds 1 for each half-width character and 2 for any other, and stops at the first character that would push the total past MaxInt. MultiInputCheckStr turns "\r\n" into "\n" and splits the lines. When Size.Height is more than 1, it keeps only that many lines. It limits each line and joins them again with Environment.NewLine. The control that owns the editor, and that is gaining SetData and the calculate and move events, is the code that needs these checks. Keeping them here splits one piece of behaviour across two classes.

I am moving both methods into the control's own region and leaving IsHalfWidth where it is. The moved code calls it as Row.IsHalfWidth, and the new dialog text box does the same, so it has to stay public and static. Once MultiInputCheckStr is gone, the System.Text import has no use here and can be dropped. I keep System.Globalization for now because other code in this file may still use it. Any caller that reached these methods through this class will need to call the control instead, so I still need to search for those calls. Tests should check that the methods return the same results as before. A full-width character that would cross the limit must be cut whole, never split. A MaxInt of 0 or less, or a null string, must come back unchanged. A cell of height 1 must keep all its lines. Mixed "\r\n" and "\n" input must come back joined with Environment.NewLine.